The LID usage table class no longer fits the reorganised data module. It relies on table validation types that now live in their own namespace. Its GetRow lookup also needs to work with a properly typed LID usage row. The table should build again and return correct rows for existing MUIDs.

The validation attributes that mark table classes, DataTableTypeAttribute and DataTableImmutableAttribute, now sit in a separate DataTableValidation namespace. This file needs that namespace imported wherever it uses them. In GetRow the code takes whatever Get(muid) returns and works with it directly. Get probably hands back a more general type than msm_LIDusage, so the LID usage fields that GetRow reads later are probably not reachable without a narrower type. I prefer a safe "as msm_LIDusage" cast over a hard cast. A hard cast would throw if Get ever produced something else. The "as" form yields null in that case instead, and that needs checking against how the rest of the method treats data.

The comment below the lookup describes what happens when no row matches. I leave that path alone in this change and keep the work to typing and imports. Other table classes moved from the Welrilio to the Amelia namespaces may need the same import. A test should check that GetRow for an existing MUID returns an IRowData whose field values match the stored LID usage row.